A second login in the same dialog fails even with the right password once a wrong one has been entered, and after closing the main window a new login cannot open a fresh session. Each login attempt should use the password just entered and get its own working connection.

The SqlCredentials property builds the credential only when _SqlCredentials is null and _PW is still set. After the first build _PW is null. So when a user mistypes the password and tries again, the cached credential from the failed attempt is reused and the new password is ignored. I clear _SqlCredentials at the start of each attempt, before _PW and _User are stored. That keeps the build-once rule within one attempt. I do not cache per password, because the password is deliberately not kept.

The connection has the same stale-state problem. When opening fails in the catch, _Connection stays set to the broken object. When the session ends, it is closed and disposed but stays referenced, so the next login probably picks up the dead object. I set _Connection to null in both places so a new one is created. The tests should check two things. First, a wrong then a right password in one dialog leaves Login.SqlConnection non-null. Second, after the main form closes, the old connection is Closed and a fresh LoginIsValid gives an Open Connection. That test should read the session through Login.Connection rather than reflecting on the private field.